When a download fails, its completion handler never reports the failure. The progress text just stops, and the user cannot tell an error from success. Separately, overlapping searches can corrupt the shared Places results. Failed downloads should show the error message, and searches should not interleave.

The download completion handler checks e.Cancelled and sets Progress to "Canceled!", then clears Download. An errored RunWorkerCompleted event falls through with no message, so the user never learns that anything went wrong. I'll add an else-if on e.Error that sets Progress to "Download failed: " followed by the exception message. Download still resets to false as before. A test should pin down that a completed event with Error set produces that text, and that a cancelled event still shows "Canceled!".

In the search, backgroundWorker_DoWork sets Searching, clears Places and refills it. If two runs of this body overlap, for example through a second worker, they race on Places and on the Searching flag. I'll wrap the whole body in a lock on a dedicated readonly object instead of trying to guard each access. That way a run's clear-and-fill finishes before the next one starts. I still need to check how ExecuteSearchCommand creates or reuses _backgroundWorker, because that decides whether overlap can actually happen.